Several spots in the signage web UI and its data layer carry casts that do nothing: the main page wraps `this` in `(object)` when binding click handlers, boxes the current year by hand before rendering it in the footer, and the log-upload code casts the result of `WebClient.UploadData` to `Byte[]`. These redundant casts clutter the code, trigger style and analyzer warnings, and make readers wonder whether a conversion is actually needed. I want them gone. The page must render and behave exactly as before: same handlers, same footer text, same upload responses.

The page builds its render tree by hand through `__builder`. Four click bindings, on the `UpdateOverlay` div, the `HiddenSS` button, the `SNClass` div and the `update` button, each call `EventCallback.Factory.Create<MouseEventArgs>((object)this, new Func<Task>(...))`. They target `PopupInstaller`, `StartSlideshow`, `CopyTextToClipboard` and `InvokeUpdate`. The footer calls `AddContent(115, (object)DateTime.Now.Year)` between the copyright markup and the version and build strings. In the data layer, two upload routines that post to the `postsignage_logs` endpoints assign `(Byte[])wc.UploadData(url, "POST", PostData)` to `ResponseData`.

None of these casts changes what the code does. `UploadData` already returns `byte[]`, so that cast converts nothing. The factory's `Create<TValue>` takes the receiver as `object`, so `this` widens implicitly and the same overload is chosen either way. For `AddContent`, an `int` argument cannot convert to a string, a markup string or a render fragment, so the call still lands on the `object` overload. The boxing happens implicitly at the call site, just as it does now. The casts are noise. They draw redundant-cast warnings and hint at a conversion that is not happening.

I could turn off the analyzer rule for these files, but that hides future real findings and leaves the confusing casts in place. I could also rewrite the bindings in a more idiomatic style, for example by dropping the explicit `Func<Task>` wrapper too. That wrapper does steer overload resolution toward the async callback, though, and changing it is a different kind of edit. Keeping this to cast removal only leaves the overloads, the sequence numbers and the markup untouched. That makes the change easy to review and the same in behaviour.

Edge cases are few. I need to confirm that no other overload of `Create` or `AddContent` becomes a better match once the cast is gone. Something like a generic `AddContent` taking a typed render fragment needs three arguments, so it does not compete with a two-argument call. The `style` attribute on the overlay still depends on `CommonFunctions.IsUpdateAvailable` and is untouched. The year will still render as plain digits through the same `object` path. In the upload code, the surrounding `try`/`catch` stays as it is, along with the `wc = null` line in the output-log routine. Only the right-hand side of the assignment loses its cast.

The same pattern probably appears in other components and data classes in the project. Those still need a look, so the warning does not just move elsewhere. I only want to touch casts that are provably redundant. Where a cast picks an overload or narrows a type, it has to stay. Where it does nothing, as with the `UploadData` return, it can go.

A build with the redundant-cast diagnostics enabled should come back clean for these files. A render test of the page should check three things: each of the four elements still fires its handler when clicked, the update banner's display style still follows `IsUpdateAvailable`, and the footer text contains the current year followed by " - Version: " and the app version. For the data layer, a test with a stubbed upload should confirm that `ResponseData` still receives the returned bytes. It should also confirm that an exception still goes to the existing `catch` block.